Every place in the project that creates the TelroVoAtx COM objects looks up "TelroVoAtx.AtxClient" or "TelroVoAtx.AtxUtility" by ProgID with its own direct call to the framework. We want all these lookups to go through one shared point, so the resolution behaviour can be controlled and changed in a single place instead of in dozens of files.

Right now each method calls Type.GetTypeFromProgID with the ProgID string. It checks for a null result, throws an Exception with Resource.GetAtxClientNullError or GetAtxUtilityNullError, and then calls Activator.CreateInstance. The same lookup is copied into many files, two of them inside this file. Any change to how the type is resolved would have to be repeated at every call site, and those copies could drift apart.

I route every lookup through BrameroUtility.GetTypeFromProgID and keep the arguments the same. I am not building a shared factory that also does the null checks and creates the instance. The call sites differ in variable names and error resources, and a narrow swap leaves their try blocks and exception messages alone. The helper must return null for an unregistered ProgID, the same way Type.GetTypeFromProgID does, or the existing null checks stop working. A test should confirm that it returns null for an unknown ProgID and a usable Type for a registered one. I still need to search the rest of the project for any remaining direct calls.